The home screen code-behind in PodosatHome has names that are misspelled or too terse to read. A method name misspells "availability". A list of consultations to follow has a cryptic abbreviated name. Loop and local variables are single letters. The reminder-edit refresh handler is named after an abbreviation that does not match the HomeReminderEdit control it listens to. These names slow down anyone reading or searching the code. The behaviour should stay exactly the same, with clear, correctly spelled names so the file is easier to follow and to grep.

Right now the home view fills its panels through a few init methods. One of them, InitAvalability, misspells "availability". It clears spAvailability and builds an Availability control for each TeamStatusVM, using the single letters s and a as names. InitAppointments loads the consultations to follow into a local called ftappointments. Both places that open a HomeReminderEdit popup, the new-reminder path and the path that edits from a ReminderView sender, subscribe RefreshNeeded to RemEdit_RefreshNeeded, and that handler just calls InitReminders. None of this is wrong in behaviour. The names just make the code harder to read, and the misspelling defeats searches for "availability".

The work is a pure rename. InitAvalability becomes InitAvailability. It is called in two places, the try block that reinitialises availability and appointments, and the full initialisation sequence with reminders, notes and counts, so both calls have to be updated. ftappointments becomes appointmentsToFollow to match GetConsultationsToFollow. The loop variable and control in the availability method become teamStatus and availability. The handler is renamed to HomeReminderEdit_RefreshNeeded, following the usual control_event pattern, and both subscriptions must point to the new name.

I'll keep everything else as it is. The null-unsafe `sender as ReminderView` cast is out of scope, and so is the comment that warns about it. The order of the init calls also stays. These are private members, so other files probably don't reference them, but I still need to check the XAML and the rest of the project for InitAvalability or RemEdit_RefreshNeeded before I'm sure. Inside the availability method, the local named availability sits beside the Availability type it instantiates. Only the case differs, and C# handles that without trouble.

No new tests are needed because behaviour doesn't change. What I do need to confirm is that the project compiles, that the home screen still shows the availability list and the follow-up appointments on load and on refresh, and that saving a reminder in either popup still refreshes the reminder list.